When an REObject looks for the nearest other object in a collection that also contains itself, it can pick itself, since its distance to itself is zero. Nearest-object lookups should skip the caller and return nothing when no other object exists, so callers get a real neighbour.

The first nearest-search method seeds returnValue from the collection and sets nearest to the distance to that seed. It then loops over objects and keeps whichever h is closer. Nothing excludes this from the loop. If the caller is in objects, its squared distance of zero wins. And if the seed happens to be the caller, nearest starts at zero and no other object can replace it. The second search method has the same gap in its loop. I'll skip h == this in both loops. For the first method, seeding nearest from the seed alone would still trap the result on this, so I'll start nearest at float.MaxValue and let the loop choose.

One edge case is a collection holding only the caller. The loop then picks nothing, and returnValue stays as the seed, which is this. So after the search I'll turn a result of this into null. Callers of the first method probably need checking to see whether they handle null. Tests should cover three cases. With the caller and one other object, the other is returned even when it is seeded first. With the caller alone, the result is null. With several objects, the closest non-self object wins.